The HTTP client setup accepts every server certificate: both the global ServicePointManager callback and the HttpClientHandler callback return true whatever validation reports. Connections should instead go through only when the server certificate passes normal validation with no policy errors, so the application talks only to servers whose certificates check out.

Right now the global ServerCertificateValidationCallback always returns true, so it ignores sslPolicyErrors. The handler's initializer sets DangerousAcceptAnyServerCertificateValidator, and a lambda that also returns true then overwrites it. The initializer assignment does nothing useful, so I drop it. I change both callbacks to return true only when the policy errors equal SslPolicyErrors.None. Removing the callbacks entirely would also give default validation. I prefer to keep an explicit check in both places, because it keeps the decision visible where the client is built.

One edge case: any endpoint the app talks to with a self-signed, expired or mismatched certificate will now fail to connect. Those endpoints still need a look. The global callback is attached with +=, so if other code also registers one, the last handler's result wins. That probably deserves a check too. A test should show that a request to a host with a valid certificate succeeds and that one with a broken certificate throws instead of completing.